The helper that prints a document into a preview and counts its pages lives in the graphics test class. Print tests for the print dialog and the shopping list have to reach into that unrelated class to use it. It should be shared test infrastructure instead.

Right now `Drucke` is a `Friend Shared` function on `GrafikTests`. It swaps in a `PreviewPrintController`, counts pages in a `PrintPage` handler, cancels once the count reaches 50, answers the next dialog with OK and then runs the start action. `DruckenTests` and `ExtrasTests` call it as `GrafikTests.Drucke`, which ties them to a test class they have nothing to do with. The module `Hilfe` already holds shared helpers like `Antworte` and `DateiWaehlen`, so I'm moving the function there unchanged. Callers can then write plain `Drucke`, the same way they use the other module members.

Inside the module I'll spell out the types as `Drawing.Printing.PrintDocument` and `PreviewPrintController` rather than adding an import. In `GrafikTests` the `Imports System.Drawing.Printing` line then goes, since nothing there probably needs it anymore. Both call sites in the other tests lose the class prefix. Behaviour, including the 50-page cap, stays identical, so the existing page-count assertions, such as the shopping list printing one page, should still pass as they are.